In the menu, hat prices are chosen by platform, but the choice happens before the game has said whether it is running on mobile. So mobile players can be shown the desktop price table, or the other way round. Hat costs should always match the platform in use.

When the menu scene starts, menuControl builds its hat list and then fills hatCosts with one of two price tables. Which table it uses depends on `isMobile == 0`. The trouble is that isMobile is only read from the mainControl component on the object tagged "Main" further down, after the prices are already set. At the point the branch runs, isMobile still holds whatever value the field had before, probably its default. That does not have to match the real platform, so the pricing depends on stale state.

The fix is to look up main and read isMobile before hatCosts is filled. Later code already uses main to set sceneType, frenzyChargeUsed and aspectMult, so moving the lookup earlier keeps those working. I'd rather do that than add a second lookup. A test should run the menu in both the mobile and the non-mobile mode and check that hatCosts comes from the matching table on the first load.